The per-symbol day statistic repository has two problems. First, if a reset of the cache status happens while a statistics fetch is still in progress, the cache can end up marked as up to date even though deals were closed in the meantime, so later calls serve stale statistics. Second, when the cached data already runs past the end of the requested period, the server is asked for a range whose end comes before its start. I want a reset during a fetch to always leave the cache marked not actual, and I want the server never to be asked for such a backwards range.

In `GetStatisticAsync`, the code reads the cached all-symbols statistics and takes the date of the last record as `fromTimestamp`. It asks the server for the span up to `toTimestamp`, merges the result with `CombineStatistics`, and writes it back with `SaveToCache`. `_isCacheActual` is cleared by `ResetCacheStatus`, and per its comment it is cleared on Ready and whenever closed deals are added. Probably `SaveToCache` or its caller sets it true after writing. A reset that fires during the await on the server call is then overwritten, even though the data just saved was fetched before the reset. The second issue is that `toTimestamp` is the start of the last day of the period. If the cache already holds a record later than that, `fromTimestamp` is greater than `toTimestamp` and the request is inverted.

To catch a reset mid-flight I want a cheap marker. I considered comparing `_isCacheActual` before and after the call, but a bool cannot show that a reset happened if something set it true again in between. So I'll keep an integer `_cacheResetCount` that `ResetCacheStatus` increments. `GetStatisticAsync` snapshots it at entry, and after saving, if the value has changed, it sets `_isCacheActual` back to false. The next call then refetches from the cached tail. For the range I'll clamp `toTimestamp` to at least `fromTimestamp` with `Math.Max`, so the worst case is a zero-width request rather than an inverted one. I still need to check how the server handles from equal to to.

These fields are not synchronized. I'm assuming the calls run on one context, or that a rare missed increment is acceptable, and that should be confirmed. Tests should cover three cases: a reset fired while the server call is pending leaves the cache not actual; without a reset the flag is unchanged; and a cache ending after the period produces a request where to is not before from.